Starting a level feels unfinished. The repair side quest is never shown to the player. The effect animations for every station are visible from the moment the level loads, before anything plays them. No music plays at all. When a level starts, it should show its side quest on screen, keep the station effects hidden until they are used, and play the background music of its town.

Right now Start builds the level from a throwaway QLSManager. It creates the managers, fills the effect bank for each station type, and sets up the RepairManager. Nothing hides the pooled animations after PopulateBank, so a test sees anim_dress as active even though no dress effect has played. Nothing tells the side quest either. RepairManager has an OnBonnieEntry entry point that probably leads to ZombieWindow.ShowSideQuestInfo, which now draws real text, but Start never calls it. For music, I keep the QLSManager in a local variable so I can reuse it. I pick the town as the first entry in _levels whose name the level name contains, and pass its index to GetBGM. That matching is loose: town1 would also match a town10. I also still need to check what GetBGM does with an index of -1 when nothing matches.

The pool lookup can return null for a type, so I guard that before calling SetVisible(false). Tests should pin down several things. town1_1 shows "Repair", the tonic text and the level line. It has no active anim_dress and plays "town1". town2_1 plays "town2". A level with no repair, such as town1_0, shows no text.